The image viewer repeats the same 30-second activation-reload timer block in two places, and the comment that explains it sits at only one of them. A helper for suspending activation reloads already exists. The two paths that open a case or re-centre navigation should share that one behaviour, so later fixes to the timer land everywhere. The rule should be documented once.

Right now, after `Initialize(caseAux, _title)` and after `controlNavigation.Centrar()`, the code checks `_timer.IsEnabled`. If the timer is idle, it attaches `AddActivatedEvent` to `Tick`, sets a 30-second interval and starts it. If the timer is running, it stops and restarts it for a fresh 30 seconds. Only the first copy carries the comment saying the handler is never attached twice. `SuspenderRecargaPorActivacion` already exists and starts by detaching `EdVisorImagenes_Activated` from `Activated`. I intend to replace both copies with a call to it and move the explanation into its summary: reloads on activation stop until the tick, 30 seconds later, subscribes them again.

Before I do that, I still need to read the rest of that method. Its timer handling must match the guard and restart exactly. If it differed, the `Tick` handler could be attached twice or the 30-second window would change. The call also detaches `Activated` at these two sites. I need to check whether that already happened on these paths. If it did not, activations during the window are now also suspended, which is probably the intent. A test should open a case and then re-centre within 30 seconds. It should confirm that `AddActivatedEvent` runs only once per tick and that activation reloads resume after the interval.